The SMS/WhatsApp sending code stores the raw body returned by the send call in a local variable whose name suggests it records who added a row. The success check and the success log read it under that name, which misleads anyone reading the code. The two status-update methods also hold their SQL in a variable with a "_Cust" suffix that has nothing to do with customers. Please rename these so each name says what it holds, with no change in how messages are sent, logged or marked in the table.

At present the sending loop declares a string `AddedBy`, initialised to empty, and assigns to it the result of `SendSMSNEW(apilink, PostData)`. The comment next to it says `SendSMSNEW` returns the raw response body, and the code then compares that value to "-1" and writes it into the success log after the "APIResonse >" label. So the variable holds the API response, yet it is named like an audit column. In the two update methods, one marking rows `IsSend=1` with remark 'Success' and one marking them `IsSend=-1` with remark 'Failed', the query text lives in `strSQL_Cust`. The suffix is unclear and points to nothing these methods touch.

I want a name that describes the content, so `AddedBy` becomes `APIResponse`, and the two SQL locals become plain `strSQL`. I am keeping this to renames only. The comparison `!= "-1"`, the log message text including its existing spelling of "APIResonse", and the SQL strings stay exactly as they are, so log readers and anything that parses those lines see no difference. Fixing the label spelling or changing the failure condition would be a behaviour change and belongs in its own piece of work.

Each rename stays inside its own scope. `AddedBy` is local to the sending method, and its only uses are the declaration, the assignment from `SendSMSNEW`, the "-1" check and the log concatenation, so all four must change together or the code will not compile. Each `strSQL_Cust` is local to its own method and is used once in the assignment and once in `db.ExecuteDML`. I should still search the file for any other `AddedBy` that might be a different variable or a real column name, and leave those alone. No other file should need touching, because locals are not visible outside their methods.

No new logic means nothing new needs a test. A regression check should confirm that a send returning a normal body still logs under the "Success" prefix with that body in the message, that a body of exactly "-1" still skips that branch, and that the success and error update methods still issue the same UPDATE statements for a given ID list.